The sync that copies engine step results onto ETrN titles compares title and step statuses by names that no longer match the rest of the ETrN code. The document's own transitions (AuthRequired, FailedRetryable, Uncertain, Succeeded) use the new vocabulary, and the coordinator and service already use the new step and title names too. Because of the mismatch, the "already in this state" checks cannot recognise the states the sync itself writes. Repeated engine reads could rewrite titles and add duplicate audit notes, and resubmission and resend might never trigger. The sync should use the same status vocabulary throughout.

Right now the sync reads a step's status and moves the title through the document's methods: doc.AuthRequired, doc.FailedRetryable, doc.Uncertain, doc.Succeeded, doc.RequestSubmit. The guards around those calls still test the title against Prepared, PendingRetry, Error, AbsentAtOperator, Sent and Accepted. The switch still branches on step statuses Queued, Blocked, Cancelled and Processing. Elsewhere in the ETrN code the title states are Queued, FailedRetryable, AuthRequired, Uncertain, Submitted and Succeeded, and the coordinator now talks about Running and Pending steps. So this file probably no longer builds. Even if it did, its guards would be checking states that nothing produces.

The idempotence rules make this matter. Each branch is meant to be a no-op when the title already reflects the step. In the auth branch, that means the title is already AuthRequired with the same LastError. In the retry branch, it is already FailedRetryable with the same NextAttemptAt and no new attempt. In the success branch, it is already Succeeded. In the uncertain branch, it is already Uncertain. Each guard has to name the exact state its own transition writes. Otherwise every engine poll rewrites the document and appends another audit note. So I map each old name onto the state the adjacent call actually produces. Error becomes AuthRequired, PendingRetry becomes FailedRetryable, AbsentAtOperator becomes Uncertain, Sent becomes Submitted, Accepted becomes Succeeded, and Prepared becomes Queued in the local-signature pickup.

For step statuses, Queued becomes Pending, and Processing becomes Submitted. Blocked and Cancelled become AuthRequired and CredentialInvalid, and both still fall into the one branch that calls doc.AuthRequired. That fits, because both mean the operator needs a valid login or key. I could keep the old names as enum aliases, but two names for one state would mislead whoever reads the switch next. The other ETrN files are moving to the new names at the same time, so aliases would not save any edits.

Some edge cases need care. When a Pending step arrives and the title is Rejected or AuthRequired, that means a resubmission was requested, so RequestSubmit runs. When a Pending step arrives and the title is Uncertain, that is the resend-with-same-bytes path through doc.AbsentAtOperator. The order of those two checks must stay as it is. In the uncertain branch, a title that is Submitted or Processing is first moved to retryable without counting an attempt, and is then marked Uncertain only if it is not already Uncertain. ApplyReference must skip titles that are Submitted, Processing or Succeeded. It must treat an Uncertain title as the lookup case, where finding the title means the first send arrived and no resend happens.

Some things stay as they are: the audit-note codes ("title_auth_required", "lookup_absent", "title_accepted"), the doc.AbsentAtOperator method, and the user-facing Russian messages. A few comments still say "Error" or "Prepared" and could be touched up. The signature attachment is looked up under ExternalSystem.Etrn with key "signature". The service now attaches it via ExternalOperationCoordinator.SignatureAttachment, so it is worth checking that constant resolves to the same key. Other consumers of the old names probably need the same sweep before the project builds.

Tests should pin down the idempotence. Feeding the same AuthRequired or CredentialInvalid step twice must give one note and one write. The same applies to a retryable step with an unchanged retry time, and to a Succeeded step repeated. A Pending step on an AuthRequired title must request submission. A Pending step on an Uncertain title must record the resend note with the XML hash. A local signature must be picked up in each of the four eligible states and not in others.